Loading a point node's indicator data fails with a duplicate-key exception whenever the same node is linked more than once in a single namespace. This happens with two access control reader icons in namespace 70, two monitor point icons in namespace 27, or a rack indicator that repeats. Such duplicate links are legitimate configuration, yet today they abort the whole read. The load should succeed instead, treating repeated links to the same node as one entry. Users can then open and work with these nodes without an error.

Every row this method queries is filtered to Point_Node_ID equal to PointNodeId. So each of the dictionaries it builds can only ever hold that one key. For readers it selects Indicator_Icons in NameSpace_ID 70 and joins them to AccessControlReaders on ACR_ID. Monitor points work the same way with namespace 27 and MonitorPoints. Both then call ToDictionary keyed on Point_Node_ID. If two indicator rows link the node in the same namespace, the join yields two rows with the same key and ToDictionary throws. The rack loop has the same problem. It calls Add on rackMPCountDict and rackDict, and Add throws the second time a matching rack indicator shows up. The comment above the queries even says that two rows in one namespace make it throw.

Duplicates all point at the same node id, and the join target is keyed by that id, so every duplicate probably carries the same reader or monitor point. Collapsing them loses nothing. For the two joined queries I group by Point_Node_ID and take the first element's acr or monitorPoint, which keeps the same dictionary types for the code below. I could deduplicate the indicator rows with Distinct before the join, but these are entity objects with reference equality, so that would not reliably merge them. In the rack loop I switch from Add to indexer assignment, so a repeated rack just overwrites the same values. Cabinet.Read still runs once per matching indicator, which is harmless if slightly redundant. I also update the comment so it says duplicates collapse into the one key rather than throw.

A test should set up a node with two namespace-70 icons, two namespace-27 icons and a duplicated rack indicator. It should assert that loading completes, that each dictionary holds exactly one entry for PointNodeId, and that the stored reader, monitor point and rack monitor point count match the single-link case.